The code across the client uses inconsistent names for the `Authentication` enum values. Examples are `SqlPassword`, `UsernamePassword`, `Trusted`, `AccessTokens` and `AzureCli`, and many of them name the same sign-in method. The value names should be unified into one consistent set, so every connection screen refers to the same values and the project builds cleanly again.

The Microsoft SQL Server connection view model refers to `Authentication.SqlPassword` in three places. The `SelectedAuthentication` handling uses it to cache the outgoing username and password before a switch. The constructor uses it to fill `AuthenticationList`. The code that picks which credentials to use checks it too. The enum is being consolidated so that password sign-in is one `Password` value shared by SQL Server and the TFS clone screen, which had `UsernamePassword`. So `SqlPassword` has to become `Password` in all three spots.

The simplest route is a straight rename with no behaviour change. I keep the order of `AuthenticationList` so password sign-in stays first and remains the default when nothing is saved. `Authentication.Windows` is already in use here and stays as it is. Other view models, and probably the enum definition itself, need matching edits. A test should pin down two things: the default selection is `Password`, and switching to Windows and back restores the cached username and password.